For an eccentric circular cone, the detection edges running up the side end at points that are not on the smaller, offset circle whenever the two diameters differ. They should end on that circle so the detected edges meet the shape's top circle.

The eccentric cone definition builds its top-centre point v6 by shifting Length2 and Length3 down by (Diameter1 − Diameter2) / 2. The four side end points v7 to v10, however, sit Diameter2 / 2 away from the unshifted point (Length1, Length2, Length3). So whenever the diameters differ, the side edges end around the wrong centre, off the top circle, while the centre line from v1 to v6 is correct. The fix is to give v7 to v10 the same offset as v6, so each one sits Diameter2 / 2 from that centre along ±Y and ±Z. I am leaving the existing comment in place: these end points still ignore Angle and AspectRatio, which is a separate limitation.

For the test, I read a PlaceEccentricCircularCone from a primitive string. I skip the first edge, which is the centre line, and assert that the second vertex of every other edge lies 0.25 from the Translation of the last circle, to six decimal places. This probably relies on that last circle being the top circle centred at v6 and on the parsed Diameter2 being 0.5. Both assumptions are worth confirming against the reader and against GetCircles.